Conquering a planet in a galactic war should complete the Conqueror achievement (id 13) and pay its 50 faction points into the player's war points. The condition is that the player's ship is at least level 2. The end-to-end galactic war test does not check this today, so a conquest could stop granting the achievement or its points without anyone noticing.

The galactic war test sails to a planet and adds enough faction points through `AddFactionPoints` to take it. It then ends the conflict and ticks the server. It checks the protection label, the planet's owner and status, and the victory mail with 1000 credits attached. It never looks at achievements. Conqueror needs a ship of level 2, and the test account's first ship is probably below that, so I set `member.Account.Ships[0].Lvl = 2` before adding the points. Doing it on the server-side account means the server's check sees the level.

After the conquest I wait until `CompletedAchievementIds` contains 13, because completion reaches the client asynchronously. Then I assert that `member.Points` equals `RequiredPointsToConquer + 50`. That pins down both that the battle points were counted and that the reward went into the war member's points, not somewhere else. Completing an achievement may also reach a new rank and open a rank popup, which would block later clicks. That is why `WaitFor` has to dismiss the rank popup as well as the achievement popup, so the rest of the test can run unattended.